The register-parsing code for the SwissDT13_5 turbo function builds every key as "R" plus a number, and each one is wrapped in an explicit integer cast before ToString(). The same pattern repeats for twelve parameters, both in the matching branches and in the fallback defaults, and in several other language analyzers too. It is noisy and hard to scan. The key-building should read plainly while producing exactly the same key text as today, "R" followed by the parameter's numeric value. Matching, decoding and default lookup must behave exactly as they do now.

Right now the method loops over the elements and compares each Element.Key to "R" plus ((int)TurboFunctionParameters.X).ToString() for twelve parameters: PartCounter, MachiningTimeCounter, TotalReelMeters, RemainingReelMeters, and the x, y, z, a, c, b, u and v coordinates. On a match it parses only the first element, with GetFunctionParameter<int> or <double> depending on the field, and marks that element decoded. After the loop, any field that fails TurboVariables.IsG1 is replaced with TurboVariables.GetDefaultValue, using a key built the same way. So every key depends on the same expression.

The casts make each line long and bury the parameter name among parentheses. I want to drop them and call ToString() on TurboFunctionParameters.X directly. I'm doing the same in the other analyzers that share the pattern: the SwissST26 M-code table keys, the ParameterDescriptorEnum Contains checks, the EvoDECO10 StartsWith checks, and the Language.Spanish comparison. I'm also removing a redundant (object) cast on ChannelNumber in a List<object> initializer. That last cast really is a no-op, because the value is boxed either way.

The real risk is ToString() itself, and I have to check it before touching anything. The comment above the first branch says the keys are "R" followed by the enum's integer value. If TurboFunctionParameters is still a C# enum, ToString() on a member returns its name, not its number. The key would become something like "RPartCounter", no incoming register would match, and every field would fall through to GetDefaultValue with a key that probably isn't registered either. Dropping the cast is only equivalent if the members already evaluate to integers, for example constant ints. So I still need to look at the declarations of TurboFunctionParameters, EnumMFunction, ParameterDescriptorEnum and EvoDECO10ISOCodes. If any of them is still an enum, the cast has to stay for that type. The same goes for comparing p.Key against Language.Spanish: that only compiles and means the same thing if Key and Spanish have the same type.

The call sites that match by substring or prefix are the most fragile. Contains on ParameterDescriptorEnum and StartsWith on EvoDECO10ISOCodes rely on digits. If a name string replaced the digits, they would silently stop matching rather than throw. In this file the equality checks and the default-value keys must keep producing the identical string. Otherwise a register is parsed under one key and defaulted under another. Per-field types must stay as they are: int for total reel meters and x, y, z, a, and double for the rest.

A cleaner alternative would be a single helper that formats the register key for a parameter. That would remove the repetition across all twelve branches and the default block. However, it adds a new name and restructures the method. For now I'm keeping the edit to the cast expressions so the branch order, the first-element-only parsing and the IsG1 fallback are obviously untouched.

A test should pin down the exact key text for at least one parameter per analyzer, for example that PartCounter yields "R" followed by its number. It should check that an element under that key is parsed and marked decoded, and that an absent register takes the default looked up under that same key. For the SwissST26 table, the test should confirm that lookups by numeric M code still find the registered functions. For the substring matchers, it should confirm that a key containing the program number's digits is still recognised.